Shipments imported from UPS come out wrong in two ways. First, a tracked package's destination shows the shipper's city, state and postal code, not where the package is actually going. Second, rows imported from the UPS CSV have their negotiated and published rates swapped, so rate variance is computed against the wrong figure. Also, when a Quantum View item fails to process, the error is silently swallowed, so nobody can tell which tracking number failed or why. Destinations and rates should be correct, and failures should leave a trace while debugging.

In the tracking-package mapping, the shipment model's Destination is built from trackingPackage.Shipper.Address. That is the origin party, not the recipient. The tracking response also carries ShipTo with the same Address shape (City, StateProvinceCode, PostalCode). So the fix is to read those three fields from ShipTo and keep the same "City, State Postal" format. The nearby LastLocation and EstimatedDeliveryDate logic stays as is. ShipTo or its Address could be null for some packages. The old code had the same exposure with Shipper, and a resulting exception falls into the per-package catch.

That catch is `catch(Exception)` with an empty body, which is why bad items vanish. I want to capture the exception and write the package's TrackingNumber plus the exception to Debug output. This depends on `package` being in scope inside the catch and on System.Diagnostics being imported, and both still need a quick check. I'm deliberately not rethrowing. One bad package shouldn't stop the rest of the Quantum View batch from processing, so the loop keeps its swallow-and-continue behaviour and just becomes visible under a debugger. A proper logger could come later, but Debug.WriteLine matches the minimal scope here.

In the CSV import, NegotiatedRate is currently parsed from PackagePackagePublishedCharge, and PublishedRate takes PackagePackageNegotiatedRatesCharge. The names make the swap obvious. I'll assign each to its matching property and keep the conversion attached to its source field. The published charge is a string, so an empty value becomes null and anything else goes through decimal.Parse. The negotiated charge is assigned directly, so its type presumably already fits, but I should confirm that the assignment still compiles.

Tests should pin several things. The Destination must reflect ShipTo when Shipper and ShipTo differ. For a CSV record, the published charge must land in PublishedRate, with an empty string giving null. The negotiated charge must land in NegotiatedRate. Finally, a package that throws must not stop later packages from being updated.